The form search in the form selection is not usable: the search panel cannot even be created, so nobody can look up a form by its name. A user should be able to type one or more words, even in lower case or only the start of a word, and get the forms whose title in their own language matches every word. Each result row must carry its form ID so the selection can use it. The search should work across all modules by default.

Today the test class only checks form versioning. After saving a loaded form it asserts that `formulare` holds exactly one row. That holds only while nothing else writes to the table. I now want to insert more forms into the same database, which is probably shared by the tests in this class, so I narrow that count to `FormularID = 4711`. It still proves that saving does not duplicate the row, and it no longer depends on the other tests.

The search itself fails because `FormularSuchPanel` has no constructor. I give it one in the style of the other search panels: it runs the designer setup and sets `displayMax` to 5000, as `WährungsSuchPanel` does. It fills `cbSuchFelder` in the order that `SucheBeginnen` reads (0 all fields, 1 name, 2 number) and selects index 0. The module combo box starts with a "-- Modul --" entry for all modules, then lists `ModulNummer.GetValues()`, with the first entry selected. If the order of the search fields differed from the one `SucheBeginnen` expects, "all fields" would quietly search the wrong column.

The new test logs in with `Anmeldung.Anmelden`. It stores two titles as `ZJson` in the user's `IsoCode`, under IDs `(1 << 24) + 1` and `+ 2` (module 1, variants 1 and 2). It searches for "rechnung ausl". That pins down case-insensitive matching, partial words, and that every word must match, so "Rechnung Inland" drops out. It asserts exactly one hit, with the text "Rechnung Ausland" and `Tag` equal to the ID. I reach `tbSuchText` through `Controls.Find` because the field is probably private. I add `System.Linq` for `Cast`.